The AI targeting and key-input helpers in PlayerAIBehaviour are hard to read: a health variable gets a throwaway starting value that is overwritten at once, and names like healthCalc and cs hide their purpose. Make the code self-explanatory without changing how the AI behaves.

GetPlayerTarget sets healthCalc to 99 and then immediately overwrites it with players[0].Health. It then scans the array for a strictly lower health, keeps the 1-based index, and returns that index only when the lowest health is at most 2. Otherwise it returns 0. The 99 is dead, and the name says nothing about holding the minimum. I'll declare lowestHealth once, starting from players[0].Health. In GetPlayerKeyInput, cs becomes keys. Its random branch stays as it is: Range(0, 100) with <= 80 gives the 81% chance noted in the comment, and a random pick from the four buttons otherwise.

This is only a rename plus dropping the dead 99. The strict < comparison keeps the first player on ties, and an empty array still fails at players[0]. GameManagerBehaviour has twin copies of these methods, and its GetPlayerTarget gets the same rename. Its GetPlayerKeyInput drops the local array and refers to keys, so I still need to check where that comes from. Tests should pin that the lowest-health player is chosen (1-based) at 2 or less, that 0 is returned above 2, and that ties go to the earliest player.